The chart control no longer builds against the rest of the project. Members it calls for reporting messages, drawing debug output and the deferred view update after a data event have been renamed elsewhere. The exception report also needs to ask the chart whether pixel alignment is on, and the chart does not expose that yet. The control should build again, with unchanged behaviour and a working report.

The chart class still calls LogError when an image cannot be drawn in an unsupported version, DrawDebugData when m_chartOptions.m_bShowDebugData is set, and queues ForceAdvancedUpdate through Dispatcher.BeginInvoke after storing args.Data1 in rbiyl under the rbiyn lock. Those names have probably been renamed in other parts of the project to OnChartMessage, DrawDebugInfo and RestrictView. I would rather point these call sites at the new names than add old-name wrappers, which would leave two names for one job. The arguments to the message call stay the same: severity, message type, message text, documentation address, stack trace, the false flag and null. The dispatcher call still posts work to the UI thread, not running it in the handler. I still need to check that RestrictView does what the old deferred update did, not just that it has the same signature.

ExceptionInfo's chart report reads a pixel-alignment value, so the chart needs an internal IsPixelAlignmentOn. For now it returns true unconditionally, which means every caller takes the alignment path. I am documenting that plainly rather than wiring it to a setting that does not exist yet. A test should check that the control compiles, that the report includes the alignment value, and that a data event still leads to one deferred view update on the dispatcher.